The comment rules for reading and starting threads compare role ids against bare numbers like 1 to 3 and 1 or 2. That hides which roles are meant and can drift from the shared role definitions. The checks should read in terms of the named roles, with the file's purpose documented.

CommentRules.CanRead allows a caller when the table is one of the Tables entries, matched case-insensitively, and the roleId falls in the range 1 to 3. CanAdd allows only roleId 1 or 2. The role ids already have names in API.Authorization: Admin is 1, Editor 2, Viewer 3 and EndUser 4. So the magic numbers repeat knowledge that lives in one place elsewhere. I will switch the patterns to Roles.Admin through Roles.Viewer, and to Roles.Admin or Roles.Editor. Those members are probably const, because C# patterns need constant values, and I still need to confirm that. I also add the using and a header comment saying who may read and who may start threads. The range form assumes the ids stay contiguous and ordered.

Behaviour must not change. A test should pin down that roles 1 to 3 can read and role 4 cannot. Only roles 1 and 2 can add. A null or unknown table is refused for every role, and table matching ignores case.